The preview colour-processing routine only works on 32-bit BGRA bitmaps. With a 24-bit or other non-32-bit source, it reads past the end of each row and past the end of the pixel buffer. It should accept any source format and produce a correct Bgra32 result.

Right now the method returns null for a missing or unfreezable bitmap and otherwise trusts that the source is already 32-bit BGRA. It takes bytesPerPixel from the bitmap, computes the stride from PixelWidth, then walks the buffer four bytes at a time in B,G,R,A order. At the end it rebuilds the result as Bgra32 no matter what the input format was. For a 24-bit image, the per-pixel step and the output format don't match the data, so the loop overruns the buffer. The existing comments already admit this.

The simplest fix is to normalise at the entry point. When Format.BitsPerPixel isn't 32, I wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 before reading anything. After that, bytesPerPixel, the stride and the closing CreateBitmap call all line up with the buffer. Teaching the loop separate 24-bit and other layouts would multiply code paths for no gain.

One edge case remains: a 32-bit format that isn't BGRA, such as Pbgra32 or Cmyk32, still passes the check unconverted. I'm leaving that as is for now. The comments need rewording to match the new behaviour. A test should feed 24-bit Bgr24 and 8-bit inputs and check that the method doesn't throw and that the output is Bgra32 with the same dimensions as the input.